Two problems exist in the world map code. The area lookup that reports success through a boolean returns true even when no area is found. Callbacks queued until the map finishes loading stay subscribed and fire again on every later load. Both should report or run only once, correctly.

The try-style area getter returns false when the position is out of bounds. Otherwise it assigns whatever areaSubModule.GetArea gives back for the stored area id and always returns true. A block with no area probably yields null there, so callers that trust the boolean get a null out-parameter and may dereference it. Returning whether the area is non-null keeps the out value the same and just makes the result honest. Callers that treated true-with-null as "no area" still need a look, since they may now take a different branch.

The deferred-run method adds the action straight to OnLoadMapCompelete when the map isn't loaded yet. That event likely fires on each map load, so the action runs again each time and keeps its captured state alive. I'll wrap it in a handler that unsubscribes itself before invoking, which gives one-shot behavior without touching the event's other subscribers. The handler is declared first and then assigned so the lambda can refer to itself. A test should load the map twice and check that the callback runs once. It should also check that the lookup returns false for an in-bounds cell with no area.